Across the Falcon app, local names are hard to read. In verifyLastPersonAtt, GetLastAtt and the attendance-saving code, the person is called tmpP1. Other spots use mismatched names too: a list of employees called listCustomers, a misspelled checkPrivilegdes, and a PascalCase local LastAtt. Rename these so the code says what it holds. Behavior must not change; this only helps future maintenance.

In this file both verifyLastPersonAtt overloads take the person as tmpP1. The variant with no time passes System.DateTime.Now to the one that takes since. That overload asks MainDbModel.databaseManager.GetLastAtt for the attendance and stores it in a local named LastAtt. If nothing comes back, it logs, sets min_time_since_last_to_accept to 5 and returns true. Otherwise it parses LastAtt.time with DateTime.Parse, which still throws on bad input, and compares minutes against since. None of that logic needs to move. I only rename tmpP1 to person and LastAtt to lastAtt, keeping parameter order and types so that callers and overload resolution are unaffected.

The name tmpP1 also appears in GetLastAtt's signature and its doc comment, and in AttendanceOkAsync. I rename those at the same time so the same idea has one name everywhere, and the param tag in the XML doc has to match the new name. Renaming a parameter in C# can break callers that use named arguments such as tmpP1:, so I still need to search the project for that. While I'm at it I fix the other odd names in the Android activities: listCustomers becomes employs, employ2 becomes existingEmploy, the misspelled checkPrivilegdes is corrected along with its comment mentions, and redundant .ToString() calls on the already-string reason and mockReason go away. Because behavior stays the same, existing tests of the last-attendance window, such as the null case returning true with 5, should pass unchanged. A successful build is the main check.